The random coin reward's grant code in RandomCoinsReward is harder to read than it should be. It uses a vague local name and spells out the game controller singleton in a roundabout way. Tidy it so the intent is obvious at a glance, with reward behaviour left exactly as it is.

Today the grant method rolls UnityEngine.Random.Range(_minCoins, _maxCoins + 1). The + 1 makes the upper bound reachable, as the existing comment explains. It passes the result to AddCoins on MonoSingleton<GameController>.Instance with the flags false, false, true, then stores it in _lastCoinsReceived so GetReceivedCoinsValue reports the rolled amount. The logic is fine. The problem is that the local is called num, which says nothing, and the generic singleton spelling is noisy. I'll rename the local to coins and reach the controller through GameController.Instance. That probably resolves to the same static property inherited from MonoSingleton<GameController>, but I still need to confirm GameController doesn't declare its own Instance that hides it.

I'm keeping the range bounds, the AddCoins flags and the assignment to _lastCoinsReceived untouched, so nothing a player sees should change. That includes the case where _minCoins equals _maxCoins and the value is fixed. A test should check three things: the granted amount stays within _minCoins to _maxCoins inclusive, GetReceivedCoinsValue matches what AddCoins received, and that value is 0 before any grant.